The firmware update for a project's device has two gaps. First, it takes its service pack from the first entry of the multi-device configuration, not from the device being updated. When that entry has no service pack, the update has nothing to install. Second, when any device operation fails, the call only returns false and the user sees nothing.

What is wanted: the update uses the service pack of the plant device that matches the current device. If that device has none, the user is asked to pick a service pack file, and cancelling that choice aborts the update. Whenever a device operation fails, its error message is shown to the user.

Today RunDeviceOperation resets the helper and takes the first SingleDeviceInfo in AppHelper.Mdev.DeviceInfos as a template. It copies MAC, IP, open password and ServicePackFullPath from that template into the new device info. guiMaster_UpdateFirmwareRequested calls it with START_FW_UPDATE, and the service pack comes only from that template. Nothing ties it to the project's device, which is why the current test has to write ServicePackFullPath onto the first DeviceInfo and clear it again. The operation result is returned as a bool, and no caller I can see reports it. A failed upload or firmware update is therefore silent.

For the service pack, I add an optional servicePackFullPath parameter to RunDeviceOperation and pass it through in place of template.ServicePackFullPath. Other operations don't need a service pack, so their callers stay as they are. Those callers will now pass null where they used to pass the template's value, which is probably harmless for non-firmware operations but still needs a check. In guiMaster_UpdateFirmwareRequested I look up the PlantDevice in _dataFlow.GetDevices() whose Guid matches CurrentDevice.GetGuid() and take its ServicePack. If that is null or empty, I show an OpenFileDialog filtered by the localized "servicePackFilter" string. If the user cancels, I return without running anything. I chose this over keeping the template value because the template isn't per-device. Asking the user follows the existing dialog style of the director. The modbus branch earlier in the method returns before any of this, so it is unaffected.

For errors, I report inside RunDeviceOperation after the operation switch. When result is false, I pass a BTException built from the ErrorMessage of the first operation whose OperationCorrectlyCompleted is false to module_ErrorCollected. Reporting here rather than at each caller means every operation gets the same behaviour. One risk is that result could be false while every operation claims success, and then First would throw. I should confirm that a false result always comes with at least one failed operation. The localized "servicePackFilter" string must exist.

The tests change too. StartDevice takes the device's users as a parameter, so a failure can be provoked with a wrong password. The firmware test stops setting ServicePackFullPath on the template and instead answers the file dialog with the zipped service pack. It still asserts that all operations completed and that firmware.bin holds the new version. A new test starts the device with "upl:other-pwd", runs an operation, waits for the progress dialog to close and captures the message box. It should check that the operation's error message reaches the user.